The scheduling views use names that say something other than what they hold. The constructor parameter `category` actually carries the assessment name that is displayed. The loop variable `classStartTime` in the start-time list builder actually holds the end of each candidate slot. The code needs an explanatory comment just to warn readers about the first of these, and both invite mistakes. The names should say what the values are, with no change in behaviour.

The page constructor takes an int `assessmentTypeId` and a string named `category`. It stores the int in `_category` and the string in `_assessmentName`. A comment has to explain that the string parameter called category is really the displayed name. I am renaming the parameter to `assessmentName` so the assignment reads plainly, and trimming the comment to the part that is still useful: `_category` and `_assessmentType` both hold the type id. The parameter's position and type stay the same, so callers that pass it positionally are unaffected. Any caller using a named argument `category:` would break at compile time, so I still need to search the project for that.

In the method that builds `availableStartTimes`, `classStartTime` starts at `workingStart`. It is then set to `workingStart.AddMinutes(duration)`, compared against `classEndTime`, and written as the right-hand side of the "hh:mmtt-hh:mmtt" entry. That makes it the slot's end time, so I am calling it `slotEndTime`.

This is a pure rename. The `<` condition on the loop, the `>` break, the 30-minute step and the output format are all left exactly as they are, because that text is parsed again on submit. Fixing the slot logic itself would be a separate change. Sibling views are getting similar renames (`_selectedDate`, `selectedMonth`, `formattedAmount`, `navigationPage`).

A test would pin the slot strings for a known window and duration before and after the rename, and confirm the assessment name still reaches `_assessmentName`.